The situation payment enum doesn't match how rewards are scored. The scorer checks a situation's Pay for per-second and per-event pacing, but this enum lists split and credit kinds such as Tie, Attacker and FlipCredit instead. Situation pay should have one consistent definition.

Today this file declares SituationPay with Zero, Tie, Attacker, Responder, Marker, Direction and several credit kinds, with doc comments saying that some of them read Param or Param2. The scoring code, however, compares SituationCatalog.Get(id).Pay against SituationPay.PerSecond and a per-event kind. It turns units into seconds as units / 60f, counts one per event, and otherwise multiplies by units. None of those pacing members exist in this enum, so the two describe different ideas under one name. I'm dropping this declaration instead of adding PerSecond and PerEvent to it. Mixing pacing with side and credit kinds would keep one confused type. I'm relying on a single pacing-oriented definition, which probably lives elsewhere, and I need to confirm that it exists and what it calls its members.

In the scorer I'm renaming the per-event reference from PerEvent to Event so it matches that definition. Anything that still uses Tie, Attacker, Marker, Direction and the other removed members, such as catalog entries or other reward code, needs a look. A test should pin down three cases. A PerSecond situation accrues units / 60f and is clamped to the remaining cap. An Event situation pays v once per call. Any other kind pays v * units.